The UI tests for the members screens can only type into text boxes and press keys. They have no way to put a value into a date or number editor, send a single character such as Enter to whatever control has the focus, or work the line grids that sit inside tabs: make a cell current, click a row's button column, press Insert or Ctrl+Delete. They also cannot see which files the application asks the desktop to open, and cannot reach the server service on the same machine. Tests need all of this to cover the whole screen, not just its header fields.

Right now the host class offers Escribe, Pulsa, Espera and Enfocado. Escribe types into a control, which works for a text box but not for a date or number editor whose value is not its text. The tests in the members suite call Escribe(Campo(...)), a Caracter that takes the window as its first argument, and Pulsa(f, key). To reach the new screens the tests need helpers that do not depend on a particular form being passed in.

For putting a value into a field, I focus the control and wait. For a TextBoxBase I set Text; for anything else I set Value through late binding on CObj(c). Then I press Enter so the screen runs the same validation a user's Enter would trigger. Caracter takes only the character. It builds a WM_CHAR message (&H102) for the focused control. If PreProcessMessage does not consume the message, it passes it to the protected WndProc through reflection, then waits. Posting real input would depend on window activation, which is unreliable in a test host.

The grids get their own module. Muestra walks up the parent chain and selects every TabPage it passes through in its TabControl, so a grid nested in tabs inside tabs becomes visible. Then it gives the grid focus. Celda finds the column whose DataPropertyName or HeaderText matches. It throws if none does, which is the failure I want for a misspelled column. It then sets CurrentCell. PulsaBoton invokes the protected OnCellContentClick with that cell's column and row. PulsaEnRejilla invokes ProcessDataGridViewKey with a KeyEventArgs that carries the modifiers, so Ctrl+Delete arrives as the grid would see it. Synthesizing mouse clicks at cell coordinates is the other option, but it breaks with scrolling and layout; the protected methods are the grid's own entry points.

To find out what the application opens, I put a fake xdg-open script first on PATH. The script appends its argument to a list file in a temp folder named after Puerto, so concurrent runs on different ports do not share a list. The module's constructor creates the folder, writes the script, runs chmod +x on it and changes PATH. Vacia empties the list and also creates it, so a test must call it before Ficheros. Otherwise ReadAllLines has no file to read. Ficheros polls up to 50 times at 100 ms, about five seconds, until there are at least Cuantos lines. It returns whatever is there when it stops, so the assertion shows the actual count instead of hanging.

For the server, Arranca always points dcfg at 127.0.0.1, with port Puerto plus 5000 and service name TaltatecSocios. That way each test's client configuration is right even if another test changed it. The channel and the singleton registration happen only once, guarded by a flag, because registering a second channel in the same process fails. The server formatter needs TypeFilterLevel Full so the service's objects deserialize, and ProcesosServidorTaltatecSocios must have its BaseDatos set before the first call.

Other code changes with this. The members tests move to Pon, Caracter(ChrW(13)) and Anfitrion.Pulsa. They look up tbBusqueda with Controls.Find. Their Dispose sets each MDI child's clCab.Estado to "S/I" so closing the parent asks no questions. Campo probably needs to become a lookup on the parent window. Tests should cover that a value put into a numeric or date field is validated on Enter, that Insert adds a grid row and Ctrl+Delete removes the current one, that a button column click runs its handler, and that Ficheros reports the expected number of opened files.